In the installed-programs scan, the raw `DisplayIcon` registry value is stored in a single-use local whose name `iconPaths` reads like a list. That suggests the value is a collection when it is really one string. The intermediate should go away so the lookup reads directly, with behavior left unchanged.

Right now, for each uninstall subkey with a non-blank DisplayName, the code reads `DisplayIcon` as a string. A null value or missing key becomes string.Empty. The result goes into `iconPaths`, which is passed straight to `CleanDisplayIconPath` and used nowhere else. The plural name is misleading, since the registry value is one string that `CleanDisplayIconPath` turns into a single cleaned path. The same pattern of a pointless temporary shows up elsewhere too: `found` before `PopulateStartupApps`, `osDetected`, and `displayMfg` aliasing `devMfg`. Those are being inlined alongside this one.

I could rename the variable instead. Inlining is simpler, though, and it matches the neighbouring `installLocation` style of a single expression. Evaluation order and the null-coalescing fallback stay the same, so a missing DisplayIcon still yields an empty input to the cleaner. No test should change. Existing coverage of icon cleaning, if there is any, should still pass. This probably only needs a build and a quick scan that shows the same icons as before.